The save system has several gaps. After the settings file loads, the code only dispatches a "SettingsLoaded" event and does not apply the stored values itself. After the character names file loads, the names are never applied to the loaded characters. Saving a new game may not write the file before it is added to the save list. The screenshot thumbnail is handed to Addressables when the player declines an overwrite, and it is kept after a save succeeds. Loaded settings and names should take effect, saves should reach disk, and thumbnails should not leak.

Right now the startup path loads SettingsFile and then only dispatches "SettingsLoaded" on the game session. It relies on listeners to apply the values. In OnAllCharactersLoaded, CharacterNamesFile is loaded, but the only step after it is forcing name colours opaque; the stored names are never pushed onto the characters. I want both steps to apply the loaded data directly, by calling settings- and name-loading routines right after each LoadFile. This does not depend on who happens to be listening. Those routines probably need the DisCo namespace, so I'll import it. I still need to check that nothing else depends on the "SettingsLoaded" event, because it will no longer fire from here.

The thumbnail is a Texture2D captured at save time, not an asset loaded through Addressables. Calling Addressables.Release on it in the onNo path is wrong, because the texture should be destroyed. On the success path the texture is read for its width and height, and then nothing frees it, so every save leaks one. I'll call UnityEngine.Object.Destroy in the decline branch, and again once the dimensions have been copied into saveData. The doc comment on SaveGame needs to describe destruction instead of release. The branch with no thumbnail only zeroes TextureDimensions and needs no cleanup.

The comment beside the SaveableFile construction only says the file is "expected" to write itself. I'd rather not count on the constructor's default. I'll pass saveImmediately: true so the file is on disk before it goes into SaveFileList. Add still throws if the name is already listed. That is why the overwrite path deletes the old save first.

Tests should check that a new save file exists on disk right after SaveGame and that declining an overwrite destroys the thumbnail and reports false. They should also check that stored settings and names take effect after AllCharactersLoaded.